The Bi property on this remoting bitmap IO wrapper behaves differently from its sibling members. It reads and writes the underlying implementation on whatever thread the caller is on, instead of marshalling to the owning thread. Its getter also wraps a null value in a non-null RBitmapInfo, so callers cannot tell that no bitmap info is set. Its setter cannot accept null.

Bi should go through the owning thread like the other members. The getter should return null when there is no value. Assigning null should clear the value.

Today the Bi getter returns a new RBitmapInfo around Impl.Bi and the setter writes Impl.Bi straight through. Neither one checks InvokeRequired or calls Invoke. Other members, such as AuthorName with its AuthorNameHandler delegate, route through a private _ImplBitmapIO method and a matching handler delegate. Bi is the odd one out, so cross-thread callers touch Impl on the wrong thread. The getter always builds a wrapper, even when Impl.Bi is null, which hands callers a live object around nothing. The setter casts value to RBitmapInfo and reads Implementation. Because the null check is missing, that throws when value is null.

I'll follow the existing pattern rather than adding locking or a special case. I'll add two private Bi_ImplBitmapIO overloads, one that reads and one that writes. I'll add a BiHandler delegate for the getter and a BiHandlerSetter delegate for the setter, in their own region next to AuthorNameHandler. The existing comment there says the delegate signature must match its _ImplBitmapIO method exactly, so I'll keep the parameter and return types aligned. The getter calls Invoke when required, otherwise calls the method directly, and wraps the result only if it is non-null. The setter does the same and returns early after Invoke. Inside the setter method I'll compare through an object cast to null. That avoids any overloaded equality on the interface type. A non-null value is still unwrapped via RBitmapInfo, and null is passed through as null.

Edge cases: a non-RBitmapInfo value still throws InvalidCastException, and I'll state that in the comment. Tests should check three things. First, reading Bi when Impl.Bi is null returns null. Second, assigning null clears Impl.Bi without throwing. Third, access from a non-owning thread ends up executing on the owning thread.